In batch convert, the pre-order check for a ratio trigger works out the frozen funds wrongly. The panel and the server keep the ratio as a percent, but the check treats it as a fraction. A ratio of 100 then inflates the frozen amount a hundredfold, so the "exceeds available cash" warning is wrong. Ratio orders should freeze that percent of the buy total.

Before the confirm dialog, the code works out frozenFunds. For the fixed trigger type it takes the smaller of TriggerValue and _buyBalance. Otherwise it multiplies TriggerValue straight by _buyBalance, and the comment beside it describes the value as a ratio like 0.3. The panel and the server hold this value as a percent, though. So an entry of 30 means 30% and should freeze 300,000 of a 1,000,000 buy total, not thirty times the buys. I'll divide TriggerValue by 100 before multiplying, and reword the comment to say percent.

I'm not rescaling the value where it is entered. The panel and the server already agree on percent, and changing either would ripple into templates and the server contract. The fixed branch stays as it is. A test should set the ratio to 100 against a buy list larger than the unit's cash and check that the over-available-cash warning names the full buy total, 224.4万元.